The Sellevan message query in WELVOLIA.CommonA still reads the active terminal status from Bralavia.Enums.TerminalStatus. The project's status enums are moving to WELVOLIA.Common, so this code needs to take TerminalStatus.ACTIVE from there. The query's result must not change.

Today the query that loads Sellevan messages binds @pStatus to Bralavia.Enums.TerminalStatus.ACTIVE. It binds @pElementType to EXPLOIT_ELEMENT_TYPE.SELLEVAN_MESSAGE, @pSiteId to the site id and @pBlocked to false. Related files are already replacing Bralavia.Enums.ACCOUNT_PROMO_STATUS with WELVOLIA.Common.ACCOUNT_PROMO_STATUS in the same way. This reference should follow, so that CommonA takes its terminal status from WELVOLIA.Common. I use the fully qualified name rather than a using directive. It matches the style of the neighbouring changes, and it avoids ambiguity in files that still import Bralavia.Enums.

The risk is in the value, not the name. @pStatus is an SqlDbType.Int parameter compared against stored terminal status values. WELVOLIA.Common.TerminalStatus.ACTIVE therefore has to exist and have the same underlying integer as the Bralavia member, which I still need to confirm. Other uses of Bralavia.Enums.TerminalStatus in this project probably need the same switch. A test should check that active, unblocked terminals for the site still receive their Sellevan messages, and that non-active terminals still do not.